The P3D/WRP reading code is cluttered with casts that do nothing: to uint on values that are already uint, to int around P3D_Format comparisons, and to IMLOD_Tagg when adding to taggs. I want them removed, without any change in behaviour, so the format-parsing code is easier to read and review.

In the normals class, the size getter wraps 5 + this.normals.Size in a uint cast. The version check casts both type and P3D_Format.ODOL31 to int before comparing with >=. The readLZSS argument carries an extra pair of parentheses. The other readers have the same pattern: uint casts around nEdges1*2 and around offset sums such as pRoadNets + sizeRoadNets, and IMLOD_Tagg casts on objects passed to taggs.Add. Enums compare directly in C#, so the int casts add nothing, and the other readers already compare p3dType >= P3D_Format.ODOL47 that way.

Dropping a uint cast keeps the result the same only if the sum is already uint. For 5 + this.normals.Size that needs Size to be uint, which the branch returning 5 + (uint)this.defaultValue.Length suggests. I still have to confirm it, and that nNormals, nEdges1, sizeRoadNets, readLZ2's return type and the other operands are uint. Otherwise the build fails or an overload changes. The build and existing parsing tests should give identical results before and after.